The ping service's check for whether an IP address is taken has a name that says the opposite of what it returns: it is true when a host answers. Callers in the network settings service read backwards and invite mistakes. The name should match the behaviour.

Today the ping service exposes IsIpAddressUnavailable, and both its interface and implementation comments admit it returns true when the host answers by ping or TCP. The network settings service relies on that meaning. It throws UnitNewNetworkSettingsIpAddressAreadyInUseException when the check is true, and it adds a candidate to availableIpList only when the check is false. So the logic is right and only the name lies. I could flip the return value to fit the name. That would change what the method returns and force both call sites to invert, which puts behaviour at risk for no gain. Renaming it IsIpAddressInUse keeps the semantics and lets the existing conditions read correctly.

The rename touches the interface, whose summary I drop, and the implementation, whose summary I rewrite without the "despite the name" caveat. It also touches the two call sites here and the comment inside the free-address loop. Any other implementers, mocks or callers in the project probably need the same rename and still need a look. A test should check that a reachable address yields true and an unreachable one yields false. It should also check that the network settings flow still throws on an address that is in use and still lists only silent addresses.